The rules code no longer builds now that skills and attributes follow the character record's own numbering. The daily strength-gain check in time passage names a skill that no longer exists. It needs to compile and gate on the correct stored skill so seeded games still play out the same.

Today the strength gain draws `random.Scaled(150)` and compares it with `PartyQueries.MaxSkill(state, (int)Skill.BattleProwess)`. If the draw is less than or equal to the party's best value, this member's `Attribute.Strength` goes up by one. The reworked `Skill` enum lists the nineteen skills in record order and has no `BattleProwess`, so this line no longer compiles. The intended slot is probably the one the new numbering calls `Healing`. I keep the `(int)` cast because `MaxSkill` takes an index, and I leave the draw order and the `<=` comparison as they are so seeds keep their results. The comment above the check still says "battle prowess" and needs a look. The new `Attribute` enum clashes with `System.Attribute`, so this file needs the same `using` alias the other rules files get.

A test built on `CoreWorld.State` with `FixedRandom(high: true)` should pin the bound. Then `Scaled(150)` returns 149, so Strength rises only when the party's best Healing is at least 149. A member with high values in other skills should not gain Strength. With the low source, Strength always rises.